In the invoice data class in Galnelin.Core, the private constant that holds the base invoice query is named SELECT. That name matches the SQL keyword it begins with, so it reads badly next to the SQL text and is easy to confuse with it. It also breaks the Spanish naming used in the rest of the file. I want a clearer, Spanish name for the constant, with query behaviour exactly the same.

The class builds its lookups by joining a private string constant, SELECT, with a WHERE clause. The constant holds the column list and the exists subquery on facturas_preanuladas, ending in "from facturas f ". Both RecuperarRegistro overloads use it: one looks up by numerofactura alone, ordered by sucursal with limit 1, and the other by numerofactura and sucursal. Each passes the result to Recuperar. The name SELECT looks like the SQL keyword, and expressions like SELECT + "where ..." are harder to read than they need to be. The file's identifiers are otherwise Spanish (Recuperar, psNumeroFactura), so CONSULTA fits better.

This is a pure rename. The SQL text, including the trailing space before the appended where clause, must stay byte-for-byte the same. The constant is private, so the only references should be in this file, and they are the two RecuperarRegistro overloads. I'll still search the file for any other use of the old name so the build does not break. No behaviour changes, so existing tests of both lookups, with and without sucursal, should keep passing unchanged. A quick check that both overloads still return the expected invoice is enough.